Some callers and data refer to the "no value" entry of the secondary-confirm dialog enums by other spellings: NULL for the dialog type and NON for the checked mode. The enums do not accept these names today. Both spellings should resolve to the existing empty entries, with no numeric value changed.

The dialog-type enum has explicit entries such as SpeedUp = 4 and UnionInviteTransfer = 6, plus a None member. The checked-mode enum has an IGNORE member and then CHECKED_RETURN = 1 through CHECKED_INVOKE_BTN2_RETURN = 3. Any reference to NULL or NON fails to compile, and probably fails Enum.Parse as well. A related enum elsewhere gets an Original alias of its None in the same way. Renaming None or IGNORE would break every existing caller, and translating strings at each call site scatters the mapping around. Declaring NULL = None and NON = IGNORE as aliases keeps one underlying value and makes both spellings legal.

Aliases have a cost. A switch cannot list both None and NULL as case labels, because that is a duplicate value. ToString on the shared value may return either name, so nothing should compare names. Enum.GetNames now lists the extra entries, and any UI or loop that enumerates names still needs a look. A test should check that Enum.Parse of "NULL" and "NON" gives the same value as None and IGNORE, and that the existing integer values are unchanged.